The waybill position data adapter is still registered with the container, even though waybill positions no longer need their own adapter. The redundant wiring should go, so that waybill handling has one clear path and the container registers only what the app actually uses.

Right now the bootstrap registers IWaybillPositionDataAdapter as a lazily constructed singleton. It sits next to IWaybillDataAdapter and IWarehouseDocumentDataAdapter. From the other changes going in, waybill positions are probably handled through the waybill adapter now. If so, this separate adapter is dead weight. Worse, the registration keeps the interface and class alive, because the compiler still needs them. I'm dropping just this one registration and leaving the neighbouring vehicle, waybill and warehouse document registrations as they are.

The risk is anything that still resolves IWaybillPositionDataAdapter, either through constructor injection or a direct container lookup. A lazy singleton only fails when someone resolves it, so a stray consumer would break at runtime, not at build time. Before deleting the interface and class, I still need to search for every reference to them. A test should resolve each view model and service that used to take this adapter and confirm that construction succeeds and waybill positions still load through the remaining path.